Every test fixture hand-builds its own returning player's _User and RoleInfo rows. The copies have drifted: different usernames, one lacks curTaskId, one goes through the server's Register function. I want one consistent way to seed a returning player, so each fixture only states the balances and nickname it cares about.

Today `Enter` inserts a `_User` row under `UserName`. It carries the placeholder password, a "player" nickname, the given coin, diamond and physical, hp 30, role type 1001, and zeros elsewhere. It also inserts a level-1 `RoleInfo` row for role 1001. The other fixtures repeat this with small differences. One hardcodes "device-1" and takes prestige. Another takes star and omits `curTaskId`. The social one calls `BmobCloud.Register` and then patches `curTaskId` by hand. Tests therefore start from subtly different server states for no reason.

I'm adding a static `World.ReturningPlayer` with defaulted parameters: coin, diamond, star, physical (30), prestige and nick ("player"). It keys both rows on `SystemInfo.deviceUniqueIdentifier`, since the client logs in as the device. `UserName`, "device-1", `User` and `Name` probably all resolve to that, but I still need to check each. I'm not using `Register`, because a returning player's rows should look like stored data, not a fresh registration. `World` needs `System.Collections.Generic`. Callers keep their own extras, like `extraRole`. A test should confirm that each fixture still reaches home with the same balances.